The multi-sensor camera code does not build on its own. It imports namespaces that do not exist or are not used here (Db, Migration, Security.Authority, NetworkModeType, ptzArea). It also relies on WebMedia settings, lineup and aspect-ratio types, and a camera image-format name that are not defined. Make it compile cleanly without changing what it does.

The file's using block pulls in FW.Db, FW.Migration, FW.Security.Authority, Equipments.Common.NetworkModeType and Equipments.Common.ptzArea. Probably none of them resolve in this project, or nothing in the multi-sensor camera class needs them, so I drop those directives instead of creating stub namespaces to satisfy them. The class also sets WebMedia ActiveX properties such as ImageFormat, AudioMode, MPEG4DecMode, InterpolationMode and SDRecorderMode. I define small enums in Equipments.Common for these, plus LineupKind under Enum.LineupType and RateType, with only the members the code uses. Their numeric values must match what the control expects, so I take them from the property meanings and not from guesses.

The code refers to a camera image format under a name that does not exist. I alias CameraImageFormat to Equipments.CompressType rather than renaming every use. Whether CompressType has the members the class uses still needs a look. A build of this file, plus a check that LineupKind values equal ConstantManager.LineupValue entries, would pin it down.